When the server answers a friend-data request with an error, the coroutine logs "User data not returned." and then still tries to parse the error reply as friend data. It should stop there. Also, asking for the sorted friend list before any list has loaded should return an empty list, not throw.

Right now the coroutine takes the response text from aIterator.Current, checks it with isReturnedError, and logs "User data not returned." on an error. After that it falls through into the normal parsing path, so the error body is handled as if it were friend data. The comment there even says parsing still runs. The fix is to yield break right after the log, so nothing past that point runs on an error reply. I'll also update the comment.

Once parsing is skipped, an error on the very first load probably leaves TUserFriendListVEntity.s_DataList null, even after load(). The sorting getter then calls OrderByDescending on null and throws. I'll make the getter return a new empty list when s_DataList is null and otherwise keep sorting a copy by star_total_num, highest first. The cached order stays as it is. I'm guarding at the getter instead of seeding s_DataList, because a seeded empty cache could hide whether a load has ever succeeded. The pending-list getter probably has the same null case and still needs a look. Tests should cover three things: an error reply stops before parsing, the friend getter returns an empty list while s_DataList is null, and a loaded list comes back sorted descending.